In the passive-skill table writer, the save loop names its per-group row index `num`. Sibling table writers use other names, and `num` is easy to misread as a count or a value. Rename it to a short index name consistent with the other loaders so the grouped-write logic is easier to follow. Output must not change at all.

The save routine walks m_hTblPassiveSkill. For each group it loops over the list with an index currently called `num` and takes `oItem` from it. The index does two jobs. In the blank-cell check, a cell is written blank when it was blank on load, unless it is column 0 of the group's first row. In the PassiveID case, only the row at index 0 writes the key, so continuation rows regroup under the same skill when the file is reloaded. The name `num` hides that it is a row position inside a group.

I'm renaming it to `m` to match the same loop in the new-player activity task writer. I'm keeping the renames in the loop header, the indexer and both conditions consistent, because any missed use would either fail to compile or bind to something else. The comparisons `m != 0 || i != 0` and `m == 0` keep the same sense, so behaviour is untouched. A round-trip save and reload of a multi-row group should produce identical output, with PassiveID only on each group's first row.